Lua hotfixes for BabyAvatarConfig, and for sibling config classes such as BabyAvatarList, do not take effect. The hook fields in these classes are spelled "Hitfix" rather than "Hotfix". Tooling that looks hooks up by the usual hotfix naming probably never finds them, so patches to the constructor, the property getters and setters, and GetExtensionObject are silently ignored. The goal is for every hook in these classes to use the "Hotfix" spelling, so installed patches actually run. Unpatched behavior must stay the same, including empty-string defaults and the null state table when there is no constructor hook.

Each property in BabyAvatarConfig routes through a static delegate first. The getter for ID checks `__Hitfix0_get_ID`. If it is non-null, the getter returns whatever the delegate gives for `__Hitfix_xluaStateTable`; otherwise it returns `_ID`. Setters do the same with `__Hitfix0_set_*` and return early when a hook exists. AvatarLevel1 to AvatarLevel3 follow this pattern, and so does the explicit `IExtensible.GetExtensionObject`. The constructor first sets the three strings to string.Empty. It then calls `_c__Hitfix0_ctor`, if that is set, and stores the returned LuaTable as the per-instance state.

The logic is sound, but the names are not. Everything is spelled "Hitfix", not "Hotfix". The hotfix machinery that assigns these static fields probably finds them by name. If so, the lookup misses and the fields stay null forever. Every accessor then quietly falls back to its backing field, which looks exactly like "no patch installed". Nothing errors, which is why this is easy to miss. The delegate types (`__Gen_Hotfix_Delegate78`, `47`, `99`, `48`, `51`, `1072`) already use the correct spelling, so only the member names are wrong.

The fix I want is a straight rename: `__Hitfix0_*` becomes `__Hotfix0_*`, `_c__Hitfix0_ctor` becomes `_c__Hotfix0_ctor`, and `__Hitfix_xluaStateTable` becomes `__Hotfix_xluaStateTable`. One alternative is to add correctly named fields next to the old ones and check both in each accessor. That doubles the branches and leaves two sources of truth, and nothing should be setting the misspelled fields anyway. Another is to teach the lookup side to accept "Hitfix". That would spread the misspelling instead of removing it. Renaming keeps the generated shape identical, with no change to control flow, delegate types or argument order.

The rename must not change any behavior. The constructor still assigns the string defaults before the ctor hook runs. An instance built before a ctor hook is installed still has a null state table, and later accessor hooks still receive that null. A getter hook still hides any value already written to the backing field. If only one of a get/set pair is installed, reads and writes can still diverge. All of this stays as it is. I only need to make sure every reference inside a class is renamed together. A field renamed in one spot but not another would not compile, so the compiler will catch partial edits within a file.

The same misspelling appears across the config classes. BabyAvatarList has it, with extra needlevel hooks. So do the class with id, male_1, male_2, female_1, female_2 and character, and the one with AnimationIdle. All of them need the same treatment in the same pass. I also still need to check whether any Lua scripts, editor tooling or generated registration code refers to the "Hitfix" names. Anything that does would break after the rename and has to be updated with it.

A test should use reflection on these classes. It should assert that no member name contains "Hitfix" and that each expected `__Hotfix0_get_*` and `__Hotfix0_set_*` field exists with its current delegate type. There should also be a behavioral check. Setting `_c__Hotfix0_ctor` and a getter hook should make ID return the hooked value and pass through the table from the constructor. With no hooks set, a fresh instance should return empty strings for the AvatarLevel properties and store written values in the backing fields.